The Android app's Back key handling doesn't tell the system when the page has consumed the key, so Back presses can also fall through to default behaviour. Other keys must still pass through. Separately, downloads whose query uses "FileName" or another casing lose their file name, so the name lookup should ignore case.

OnBackButtonPress in the page class is a key listener. Today it checks for Keycode.Back with a Down action and navigates MainWebView back when CanGoBack() is true, but it never sets e.Handled. The event is therefore treated as unconsumed and probably also reaches default Back handling. I'll set e.Handled to whether the key is Back. That covers both the Down and the Up event of Back, so neither half leaks through, and every other key stays unhandled so typing in the web view still works. Handling only on Down would let the Up event through, so that's not what I want. A test should dispatch a Back Down and expect true, and dispatch a key like A and expect false.

For downloads, the file name is taken from the query part that contains "fileName". That match is case-sensitive, so a query using "FileName" falls through to no name. I'll switch to a Contains overload with StringComparison.OrdinalIgnoreCase. That overload needs a framework target that provides it, which I still need to check. The match is still a substring test, and the value is still taken after the last '='.